Looking up which mechanism parts form one line has no upper bound. A very long run of connected parts, whether built or sent by the server, can make drawing mechanisms or checking for a roped drum stall. Line walks in the mechanism views should stop at a sensible size.

The mechanism views call MechanismParts.LineOf in two places. The first fills the _lines cache: it collects the line through a position using PartAt, falls back to the single position when nothing is found, and stores the same list under every member. The second is a breadth-first search over client.Parts that looks for a drum with a rope attached. That outer loop already stops once seen.Count passes 512, but each single LineOf call inside it can still walk as far as the line goes. So one huge line could be expanded in full before the outer check ever runs.

I'll pass a limit of 512 to LineOf at both call sites, matching the bound the search already uses, so that both lookups are capped the same way. LineOf probably has to accept that limit, which still needs a look. A capped walk may return only part of a line. The cache would then store that part for each member, and positions beyond it would build their own entries later, so drawing should still come out right. Tests should check two things: that a line longer than 512 parts returns and stays within the cap, and that a drum with a rope near the start is still found.